The test that builds every restorable object and checks it is restored is now unreliable. Finishing a level's goals moves the player on to the next level. The test should load each level once and check all of that level's objects, whatever the player's progress says.

The loop decides whether to load a level by comparing `Player.I.CurrentLevel` with the entry's level, and it also reloads when `ObjectsManager.I` is null. Completing a level's tasks now triggers `LevelCompleted`, which keeps the better stars, raises `CurrentLevel`, deinits the houses and saves. Building one of the listed objects can complete the level's goals. When that happens, `CurrentLevel` no longer matches the next entry of the same level (for example 14 or 15). The test then reloads that level in the middle of its run and finishes the next object on a fresh level, not on the state it was building up.

Player progress is now game logic and is no longer a view of which level is loaded. So I will track the loaded level in a local variable, start it at 0 so the first entry always plays, and assign it inside the `Play` call. I drop the null check on `ObjectsManager.I`, assuming `Play` always sets it up. The test should still check that each listed object ends up restored after its build finishes.